Reopening a popup while its close animation is still playing leaves it broken. The open looks like it starts, but when the close delay ends the popup finishes deactivating anyway. The 0.1 s interaction disable from the close also fires and turns input off on a popup that has reopened. What I want is for a reopen during closing to cleanly override the pending close, so the popup ends up open and interactable. This matters because players can trigger a reopen quickly, and at the moment they can get stuck with an unresponsive or vanished popup.

Today ActivateView only runs the full open path when !IsActive. A popup that is animating closed is probably still IsActive, so a reopen in that window only re-runs OnActivateStarted and does not restart the state. Meanwhile DeactivateView schedules DeactivateCompleted through DelayedCall after CLOSE_ANIMATION_DURATION, and schedules DisableInteractable after 0.1 s. Nothing cancels either of them. So the stale close completes on the reopened popup, and the stale disable kills input.

I will treat PopupState.Closing as "not really open" and let ActivateView take the full open path in that case too. To invalidate the pending completion I will add a counter, _closeRequest. Each animated close captures an incremented value, and its delayed callback runs DeactivateCompleted only if the value still matches. Every full open also bumps the counter, so any close scheduled earlier becomes stale. This avoids needing a cancel API on DelayedCall, which I have not confirmed exists. For DisableInteractable I will not use the token. Instead I will guard it with PopupState != PopupState.Active. The open path sets IsInteractable false itself until ActivateCompleted, so the stale disable only matters once the popup is Active again. I still need to confirm that ActivateCompleted sets PopupState to Active.

Edge cases. A close, reopen and close again in quick succession must leave only the latest close able to complete. The non-animated close path calls completion directly, so it needs no token. Tests should pin that reopening mid-close leaves the popup active and interactable after both delays pass. They should also pin that a normal close still completes.